The ring of cubes built around an object comes out in the wrong place. It is laid out in the x/y plane and lifted to the object's z value, so when the object sits anywhere other than at zero height and zero depth, the ring floats off to one side. The ring should lie flat around the object, at the object's own height.

Both ring builders, the spiral loop that runs 120 times and the while loop that runs until angle reaches 360, compute the second coordinate as centerPos.y plus radius times the sine of the angle. They then place the cube at (a, centerPos.z, b). So the circle's offset is taken from the centre's height, and the centre's depth is used as the cube's height. This goes unnoticed only when the centre has y equal to z, for example at the origin. The fix is to swap them: the sine offset goes onto centerPos.z, and the cube's y becomes centerPos.y. That keeps the ring horizontal in x/z, which is what the later LookAt toward the parent expects. I make the same swap in both loops so they stay consistent. The spiral keeps its behaviour of carrying angle and radius from one call to the next.

A test should place the ground away from the origin, with distinct y and z, for example (2, 1, 5). It should check that every cube sits at the ground's y and at the expected horizontal distance from the centre, and that each cube still faces the ground.